The game code sets and compares animation types and the end-of-game status using bare integers: 0 through 6 for the player's animations, 0 and 1 for enemy facing, and 0, 1 or 2 for play, win or lose. Readers need comments or memory to know that 6 means dying or that 2 means the game was lost, and it is easy to type the wrong number. I want these values to read as meaningful names in the gameplay, fading and game-over code. Game behaviour, including which sprite row, sound or end scene is chosen, must stay exactly the same.

Today the gameplay state writes plain integers into mySprite.AnimType and into OurGame.GameOverState.EndGameStatus. From how they are used, the mapping is clear. The player's AnimType values are 0 for idle facing left, 1 for idle facing right, 2 for running left, 3 for running right, 4 for jumping left, 5 for jumping right, and 6 for dying. The death path sets 6 and dieCounter to 90. EndGameStatus is reset to 0 at level setup, set to 2 when Lives drops below zero, and set to 1 once currentLevel passes 11. The fading state plays endGameWin for 1 and endGameLose otherwise. It draws congratsTexture for 1 and gameOverTexture for 2. The game-over state chooses scenery, car frames and its switch cases the same way. The enemy update sets AnimType 1 when moving right and 0 when moving left.

The problem is readability and fragility, not a wrong result. The comments explain what the numbers mean, and the meaning lives only there. A mistyped 5 where 4 was meant would compile and quietly pick the wrong sprite row. I plan to give each value a name through enumerations: GameStatuses with Play, Win and Lose, AnimationType with NoneLeft, NoneRight, RunLeft, RunRight, JumpLeft, JumpRight and Die, and EnemyAnimations with RunLeft and RunRight. Each literal then becomes a cast of the named member. I still need to check whether any of these types already exist in the project before I add them.

I could change AnimType and EndGameStatus themselves to be enum-typed. I am keeping them as int for now. AnimType probably indexes the frame-sequence rows of a sprite sheet, so it is numeric by nature. The enemy comment says frSeq needs at least two rows. Other code that reads these properties probably does arithmetic or indexing with them. Casting at the assignment and comparison sites keeps the storage type unchanged and limits the change to naming. In the game-over state, the switch over endGameStatus can still use the cast members as case labels, because casting an enum member to int is a constant expression.

The underlying numbers must match the existing ones exactly, so I will give every member an explicit value. Play must be 0, because endGameStatus starts at 0 and the fading state's "neither" branch relies on it. Win must be 1 and Lose must be 2. For the player, NoneLeft is 0 and so on up to Die at 6, in the same order as the sprite-sheet rows. EnemyAnimations.RunLeft must be 0 and RunRight must be 1. This matters most in the enemy case, where row 0 faces left. Someone reordering enum members later would silently break the art, so the explicit values also serve as documentation. The checks `currentLevel > 11` and `EndGameStatus != Win` keep their meaning: the fade is pushed only once.

Every site that uses these values has to be converted together. In this file that means the level reset, the death and lives check, the ready countdown, the win check, the isDying override, both input-handling blocks, and the collision death. Elsewhere it means the fading state, the game-over state including its field initialiser, and the enemy update. The existing comments that spell out "1 is a win" and similar can stay for now, though they become redundant.

A test should pin down the numeric value of every enum member, since those values are the contract with the sprite sheets and the end screens. Beyond that, the behaviour to keep is simple. Losing all lives still produces the lose sound and the game-over texture. Finishing level 11 still produces the win sound, the congrats texture and the scrolling fixed car. The player's run, jump, idle and die animations still show the same rows.